The HLOC candle data source in the chart code is full of redundant casts. Wherever it reads the price list or the abscissa list, it casts the field to the type it already has, or casts each element to string. This makes the indexer, `Count`, the X/Y axis suggestion methods and the visible-range min/max loop harder to read, and probably triggers redundant-cast warnings. I want these accesses cleaned up to use the fields directly. The chart must behave exactly as before: same points, same counts, same axis ranges.

Right now many accesses to `hloc_` and `abscissaData_` go through a cast. The indexer builds a `PointHLOC` from `(string)hloc_[i]`. `Count` casts `hloc_` to `List<string>` straight after testing `hloc_ is List<string>`. The axis suggestion code casts `abscissaData_` to `List<short>` before reading the first three entries to find the smallest spacing. `SuggestYAxis` casts `hloc_` to `List<string>` before each `Utils.ArrayMinMax` call. The range loop casts each element to string again. Elsewhere the code already uses `hloc_.Count` and `abscissaData_.Count` with no cast, so the fields are probably declared as `List<string>` and `List<short>`. I should confirm that against the declarations, because dropping the casts only compiles if it is true.

Given those types, the casts do nothing at runtime. Each one converts a value to the type it already has, so removing them cannot change any result. I am keeping the change to this one thing. I could remove the `is List<string>` guard in `Count`, since it now only tells null from non-null, and that is already handled just above. I could also remove the unused `tmpX` in the indexer. But either would be a small change in behaviour or intent, not a pure cleanup, so both stay as they are. The `ChartException` throws, the spacing rules and the 0.08 range increase also stay unchanged.

Null handling is the same as before. The indexer still checks that both fields are non-null before indexing. `Count` still returns 0 when `hloc_` is null. `SuggestYAxis` and the spacing code still assume the lists exist, just as they did with the casts. An index out of range raises the same exception either way.

No other file needs to change, as long as `Utils.ArrayMinMax` already accepts a `List<string>`, which the old cast to that exact type suggests. A test should pin down that behaviour is unchanged. It should check that indexing returns a `PointHLOC` with the expected position and prices. It should check that `Count` gives 0 for null data and the list length otherwise. It should check that the X-axis spacing for abscissae like 10, 12, 13 is still 1. And it should check that the suggested Y axis still runs from the lowest Low to the highest High, widened by the same factor.